When a dbt project has no manifest loaded, the connector's lookups crash with a null reference instead of behaving as an empty project. Fetching a model node, a source node, the list of sources, or the relationships should return nothing (null or an empty list), so callers can handle projects without a manifest gracefully.

Right now `GetModelNode`, `GetSourceNode`, `GetSourceNodes` and `GetRelationships` all dereference `Manifest` directly. `Catalog` is already treated as optional via `Catalog?.GetNode`, but `Manifest` is assumed to always be present. When it isn't set, the very first call throws. The single-node lookups already have a "not found" path: if `manifestNode` or `sourceNode` comes back null, they return null. So a null-conditional call on `Manifest` routes a missing manifest into that existing branch with no new logic needed.

The list methods are different, because they iterate over what `GetRelationshipTestNodes` and `GetSourceOrSeedNodes` return. A null-conditional there would hand the `foreach` a null, so I return the already-created empty `result` early instead. I'm not making up an empty manifest object; returning the natural "nothing" value keeps existing callers' contracts. Other methods on this class that touch `Manifest` probably need a similar look. Tests should construct the connector with a null manifest and assert that each of these four calls returns null or an empty list without throwing.